In the UI code that maps a recorded capture's selection back onto a screen, the local variable holding `entry.SelectionPoints` is called `point`. The value is a whole rectangle in DIPs, with a width and a height, not a single point. The name misleads anyone reading the DPI-scaling and fallback logic. Please give it an accurate name. Behaviour must stay exactly the same. This is a readability cleanup only.

The method reads `entry.SelectionPoints` into a local named `point` and then uses it in three places. When the recorded display is found, it is scaled to physical pixels with `DisplayGeometry.ScaleDipRectToPhysical` using the source screen's DPI scale. When the display is missing, its `Width` and `Height` are multiplied by the primary scale and rounded, giving a fallback size that is centred with `CenteredFallbackRect`. In the last branch it is scaled with the primary scale. Every use treats the value as a rectangle: it goes to a rect-scaling helper and its width and height are read. So `point` gives the wrong idea of what it is, and it hides that the value is in DIP units rather than pixels.

I am renaming the local to `selectionPoints`, matching the property it comes from. That keeps the link to the recorded data plain and sets it apart from the `sourcePhysical` and `selectionPx` values that follow. An alternative is to use `entry.SelectionPoints` directly at each site. I prefer to keep a single local that is read once, since it holds the DIP-space value the branches share. All uses are inside this method, so nothing outside it has to change. There is no behaviour change, so no new test is needed. Any existing tests of the display-mapping and fallback paths should still pass as they do now.